Several files in the tendering business-transaction code carry `using` directives for namespaces they no longer reference. Examples are `AlneDex.ProcurementProcedureProfile.Math` and its `.Common` sub-namespace, and `Fenlalio.CommonLibrary.Entities.Base`. This clutter hides each file's real dependencies and gets in the way of decoupling from those assemblies. The unused imports should go, and behaviour must not change.

In this file, two imports look dead: `AlneDex.ProcurementProcedureProfile.Math.Common` and `Fenlalio.CommonLibrary.Entities.Base`. The sibling business-transaction files have the same kind of leftovers, most often a `ProcurementProcedureProfile.Math` import. They also carry unused messaging, caching, search and integration namespaces, and they repeat some directives, such as `Fenlalio.CommonLibrary.Entities.Common` appearing twice in one file. My plan is to delete only the imports that no type in the file resolves through. I am not reorganising or sorting the remaining ones, which keeps the review small and the risk near zero.

The main edge case is extension methods and attributes. A namespace can look unused and still supply an extension method or an attribute type. So for each file I need to rely on the compiler or IDE "unused using" analysis rather than scanning by eye. I also need to check that no removed namespace was the only source of a type whose simple name is ambiguous across the imports. There is nothing new to unit-test here. A clean build of the whole solution, with the existing tests still passing, is what should pin down that nothing else moved.